The log processor setup window only ever offers the full configuration panel, with append and aggregate columns. We want a setup window that edits append columns only, so users who don't need aggregates get a simpler tool. It should keep the same validate, save-as and preview behaviour.

Today LogProcessorSetup builds its layout in the designer around cfgPnl, a full ConfigurationPanel. All the logic that enables Validate, Save As and Preview and loads a configuration goes through that field. ConfigurationPanel now derives from PartialConfigurationPanel, which handles append columns only. So if I widen the field's type to the partial panel, the same code can drive either panel. I'd rather not copy the whole setup form for the partial case. A protected constructor that takes a panel keeps one form with one set of button logic.

That constructor runs the default one first, so the designer layout exists. The new panel then copies the designer panel's Dock, Padding and ShowOptions. The old panel is removed from Controls and disposed, and the new one is added and brought to front so docking order still puts it under pnlTop. A test should check that the partial setup shows only append columns and that the buttons still enable and disable the same way.